During the batch drug import check, a row with no drugId field still goes through the duplicate-drug comparison. It can be flagged as a duplicate of some earlier row, or the whole check can fail. Such rows should skip the duplicate check and be reported only by the later missing-drug check.

Right now the duplicate check keys `batchNo` on `item.drugId` for every row, whether or not the row's `fields` has a "drugId" entry. It then either reports "第N行药品与…重复" or records the row as the first user of that id. Its comment says it runs before the missing-drug check and compares rows without a drug too. When the field is absent, `item.drugId` is probably null or a default value. Using that as a dictionary key can throw, or it can make blank rows look like duplicates of each other.

I'll guard both the lookup and the insert with `fields.ContainsKey("drugId")`. I'm not moving the missing-drug check ahead, because that would change the order of the error messages. The same guard goes on the `resourceId` check in the sibling fragment. I'll rewrite the comment to say that rows without a drugId field are skipped.

A test should cover three things:
- A row missing drugId gets no duplicate error and throws nothing.
- Two rows with the same drugId still point the second row back to the first.
- A unique id is recorded normally.